Game objects store their start position as a 3D vector, yet the public StartPosition only deals in 2D and every read or write converts between the two. The start position should be kept in the 2D form gameplay actually uses, with identical behaviour.

Right now the base game object keeps `startPosition` as a `Vector3`. The `StartPosition` property builds a new `Vector2` from X and Y on every get, and on set it copies X and Y back in field by field. The constructor assigns the incoming `position` straight into it. The Z part is never exposed through the property, so the 3D field only adds conversion code. Subclasses such as the switch, which compares `position.Y` against `startPosition.Y`, only read the Y component.

I will make the field a `Vector2`, so the property becomes a plain get and set. In the constructor I will set it from `Position2D` once `this.position` has been assigned, because it must come after that assignment. Any subclass that reads `startPosition.Z`, or assigns a 3D value to the field, will stop compiling, so those places still need a look. A test should check that a new object's `StartPosition` equals the X and Y of the position it was built with, and that a value set on `StartPosition` reads back unchanged.